The SQLite data store has two failure modes that should not happen. Reopening an older item version after a newer one has migrated and dropped its table should rebuild that table and work normally. Opening a file that is not a database should make every read and save fail with a SQLiteException. Later calls and disposal must not hang.

The migration test already checks that `Itemv1` is gone from `sqlite_master` once the newer version has run. Nothing checks what happens when `BaseSQLiteDataService<OldItem>` is opened on the same path again. The store probably decides per instance, or per path, whether the table exists. If so, a save after the drop hits a missing table instead of creating it. I need to check where table creation happens and make it run whenever the table is absent, not only on first use. The test should reopen the old version, save one `OldItem` by ID, and expect `TotalCount` to be 1.

The second problem looks like a gate around transactions. If starting a transaction throws, for example because the file is not a database, the gate is probably never released. The next call then waits forever, and so does `Dispose`. I want the release to happen whenever the start fails, and the original `SQLiteException` to reach the caller. For the test, I write 200 'x' characters to the path, then run a read and a save inside a `using` block. Both must throw `SQLiteException`. The whole block runs on `Task.Run` with a 10-second wait, so a hang fails the test with a clear message instead of stalling the suite.